On the start screen, one press of the button can trigger the click action twice, and hiding the loading indicator does not actually stop the loading coroutine, so it keeps running after it should end. A press should act once, and hiding should really stop loading.

Right now OnPointerDown logs "DOWN" and then calls OnClick(). OnClick is probably also wired to the click itself, so a single press probably runs it twice. The ignoreSecondClickTimer and isCoolingDown fields suggest someone already tried to hide that double fire. I'll take the call out of OnPointerDown rather than add more guarding, since pressing down is not a click. I still need to confirm that OnClick has some other caller, or the button stops working altogether.

The second problem is in HideLoadingProcess. It calls StopCoroutine("LoadingProcessCo"), but the coroutine is started with StartCoroutine(LoadingProcessCo()), from an IEnumerator. Unity's string overload only stops coroutines that were started by name, so this call does nothing. The isStopCoroutine flag only helps if the routine checks it. I'll keep the Coroutine handle that StartCoroutine returns, stop that handle, and clear it. The null check covers a hide that comes before any show, or two hides in a row.

A test should check two things. One press runs OnClick exactly once. After a hide, the loading routine no longer advances.